Messages produced by the KE check are currently reported with the general "format information" message kind. In the evidence output they sit in the same bucket as unrelated format notices, so they cannot be filtered, grouped or shown apart from them. Examples are an invalid color entry, differing repeat ranges, a wrong visual row number, an invalid visual row entry and a symbol used more than once. Every KE check message should carry its own KE check category, so that users and downstream tooling can tell these findings apart from plain format information.

Each KEC message class, such as KEC_InvalidColorEntryMessage, has three constructors. One takes a single selection query and an optional position, and it adds no pin when the position is null. One takes a query list and a single position, and it always adds one pin with a null control data kind. One takes a list of pin tuples. All three pass EvidenceMessageKind.FormatInformation to the EvidenceMessage base, together with the specific KECheckMessageKind value and true. The detailed kind already says "KE check", but the top-level kind lumps these messages in with generic format notices. That is the whole cause.

The fix is to pass a dedicated EvidenceMessageKind.KEC value in every constructor. I could try to derive the grouping from the KECheckMessageKind in consumers, but that spreads the knowledge around. The top-level kind is the field meant for categorising, so setting it at the source is cleaner. The pin handling, DevelopmentMessage texts, Context weak reference and the trailing flag all stay as they are.

The same swap has to happen in every KEC_* message class: DifferentRepeatRanges, InvalidVisualRowNumber, InvalidVisualRowEntry, MultipleOccurencyOfSymbol and the rest. If the enum doesn't yet have a KEC member, it needs one. Any consumer that switches on EvidenceMessageKind, for display, filtering or severity, probably needs a look so the new value isn't dropped or handled by a default branch by accident. A test should build each KEC message through all three constructors and check that Kind is KEC. It should also check that the KECheckMessageKind and the pin count are unchanged, including no pin when the position is null.